When a flicker is triggered again while a previous flicker is still running, the renderer can be left showing whatever material the interrupted flicker had swapped in. The new flicker then treats that as its resting state. Restarting a flicker should always return to the material the object had before flickering began.

Today the trigger method stops the running `flickerRoutine` through `CoroutineManager.Singleton` and immediately starts a new `Flicker()` coroutine. `Flicker()` captures `startMaterial` from `renderer.sharedMaterial`, or from `onMaterial` when there is no renderer, as a local at the start. If the old coroutine is stopped partway through a toggle, the renderer keeps the intermediate material. The new coroutine then reads that as its start material, so the object can end up stuck on the wrong one. Interruptions stack, so the error persists.

My fix keeps the captured start material in a field, `flickerStartMaterial`. When I stop an existing routine, I first restore `renderer.sharedMaterial` from that field before starting the next flicker. The new run then captures the correct original. I could instead re-derive the original from `onMaterial`, but the coroutine deliberately uses the renderer's own material, so I preserve that choice. I guard for a null field. A null renderer still needs a look, although `Flicker()` probably exits early in that case. A test should retrigger mid-flicker and check the final material.